The builder control registered as "ThingBuilder" still uses leftover names in a couple of places. Its ParentChanged handler is called SetBuilder_ParentChanged, which matches no control in this class. In the method that puts size controls into the grid, the style object carries the cramped abbreviation sizContStyle. These names make the code harder to read and search, and they hint at a relationship that does not exist. I want both names to match the class and describe what they hold, with no change in behaviour.

The control sets its Name to "ThingBuilder" in its initialization code. That code then wires this.ParentChanged to a handler named SetBuilder_ParentChanged. The handler calls FindForm() so that the grid can end any edit when the host form closes. Nothing about the builder is "Set", so the name looks stale and misleading. Designer-style naming for a control's own events is ControlName_EventName, so ThingBuilder_ParentChanged is the name a reader would expect. Further down, the code builds a GridRangeStyle for each size control. It sets ControlSize, Control and three thin WhiteSmoke borders, then assigns the style to gridControl1[row, sizeCol]. That local is called sizContStyle. I'll rename it sizeControlStyle so it lines up with the sizeControl variable it wraps.

This is a rename only. I'm not taking the route of adding a new handler and keeping the old one as a forwarder, because that leaves two names for one thing. I'm also not renaming the Name string instead, because "ThingBuilder" is the correct identity. The handler is private and is subscribed only in the initialization block of this file. So the method declaration and the += subscription are the two places that must change together. If I miss either one, the build breaks, which is a useful check in itself. I should still search the project for any other reference to SetBuilder_ParentChanged, for example in a designer file or a partial class. I also want to make sure no reflection or string lookup relies on the old name, though for a private handler that is unlikely.

The local variable lives only inside one block. All of its uses, the property sets and the assignment into the grid cell, sit next to each other, so I rename every occurrence together. I must also make sure no other variable in that scope is already called sizeControlStyle.

No behaviour should change. The grid cell gets the same size, control, borders, Enabled flag and Description, and PerformBeforePaint is still called. A test would confirm that the project compiles. It would also check that moving the builder into a form and then closing that form still ends an active grid edit, which shows the renamed handler is still attached. In a populated grid, each size cell should still show its embedded control with the same borders.